The end-of-race test drives straight to the finish, so it never picks up any coins. Because of that, nothing checks that collected gold is counted during the run, appears on the in-game coin counter, or is reported on the round result window. Coin collection is a core reward loop, and a regression there would go unnoticed. The test should play like a player who goes after coins, then require that some gold was collected and that both the game page and the result window show the same amount as the round data.

Today the E4 test calls DriveToTheEnd with no steering. It checks runLength, todayDist, lastScore and the result window's distance, runtime score and total labels, but never round.gold. With the car held in its starting lane, the gold total is probably zero or depends on luck. A check that gold equals the label would pass trivially at zero and prove nothing. So the run needs a driver that actually collects coins.

DriveToTheEnd will need to accept an optional per-step action, because I plan to pass one. I'll need to confirm that the action runs each step. I'll write a small steering closure. Each step, it finds the nearest "Gold(Clone)" object ahead of the car by z position and works out the sign of its lane relative to Car.GetLane(). It keeps the left or right button pressed until the sign changes. The closure remembers the currently held side. It releases the old button before pressing a new one, and it sends nothing when the side hasn't changed. That way it never floods GamePagePanel with repeated presses and never leaves two directions held at once. It returns early if Car is null, which probably covers the moment after the race ends. If no coin lies ahead, side becomes 0 and the held button is released.

I'm choosing press-and-hold rather than one tap per lane change because the game only exposes the button press and release handlers, and holding a button mirrors how a player uses them. The assertions will require round.gold > 0. They will also require that its string matches GamePagePanel.CoinNum.text after the drive and RoundResultWindow.CoinLabel.text on the result screen. The existing distance, score and total checks stay unchanged.